The tree quadtree code reads a set of tree-renderer settings and per-camera view state: imposter root, sun light, camera planes, shadow distance, instancing thresholds and draw toggles. Nothing defines these, so the code does not build. They should exist with sensible defaults so trees draw.

The quadtree classes in this namespace refer to the tree renderer's values by static name. Those are the imposter root, the sunlight, the current camera's planes, g_shadowCastingDistance, g_minimumCombinedVertexCount, g_minimumInstances and the g_use and g_draw switches. No type declares them, so the build fails here. I want a plain static class in BattleTech.Rendering.Trees that holds each value exactly as a caller sets it, with no update loop or camera logic. A MonoBehaviour would drag in scene lifetime, and the readers only need static access.

Defaults matter. CameraPlanes starts as an empty array, not null, so plane loops probably just pass everything rather than throw. g_drawGeometryTrees, g_drawImposters and g_enableShadows start true, so trees appear unless someone turns them off. The numeric thresholds and the combined-mesh, compute-buffer and command-buffer-shadow switches keep their zero/false defaults. The field types rely on BTSunlight existing, with its two shadow command buffers, alongside QuadTreePrototype and QuadTreeImposter. A test should check that the project compiles, that the defaults are as stated, and that the fields keep the values a caller assigns.